When I scroll quickly through homework entries in the reading-book view, a thumbnail from an earlier entry sometimes shows up on the entry now being displayed. This happens because the image arrives after the view has already moved on. Also, when the view resets, the sound object stays visible from the previous entry. Each entry should show only its own images and should start with the sound indicator hidden.

The view fills mObjImg1 and mObjImg2 by calling TSingleton<RTexture>.Singleton.LoadImgDownLoadOrLocal with thumbnail names built from mMyhomework.NeiRong1 and NeiRong2. The success callbacks run later, possibly after a download. Each one destroys the current sprite and builds a new one from the texture it gets back. If mMyhomework changes before a callback fires, the late texture still lands on the image slot, which now belongs to the new entry. Separately, the reset path clears the head sprite and hides mText_content and mImagePanel, then calls UpdateUI. It never touches mObjsound, so that object keeps whatever state it had.

The simplest fix is to capture mMyhomework in a local before starting the loads. Each callback then returns early if that captured value no longer matches mMyhomework, which is a plain reference comparison. I prefer this over cancelling requests in RTexture. I'd have to check whether that API supports cancellation, and guarding at the receiver is local and cheap. A texture that is ignored is not cleaned up here, so the cache's ownership probably still needs a look. In the reset, I'll hide mObjsound alongside the other panels. A test should switch entries before a delayed load completes and assert that the sprite is unchanged.